In the BIOS/NVRAM manager window, the rows of the NVRAM list show the wrong information. They present a display name, a region, a file name, a version key and a status text, but each row should describe a save: which game it belongs to, its save mode, the file's version, its size and its state. The row layout itself is fine. Only the content is off, so users cannot tell at a glance what each NVRAM entry is.

The row template for NVRAM entries builds a two-column grid. The left column holds a bold, ellipsis-trimmed name. Under it sits a dimmed details TextBlock made of Runs, separated by " · version " and " · " literals. The right column holds a status text. Today these bind to NvramInventoryEntry.DisplayName, Region, the string path "DisplayName.FileName", VersionKey and StatusText. Those paths treat the entry like a BIOS-style record. A save entry is better described by its game, mode, version, size and state, and the entry appears to expose those directly as GameLabel, ModeLabel, File.Version, SizeLabel and StateLabel.

I keep the grid, the margins and the separator Runs, and change only the binding paths. The " · version " literal already precedes the second Run, so binding that Run to File.Version makes the sentence read correctly. The nameof bindings are checked when the project compiles. "File.Version" is a plain string path, though, so a typo or a null File would only show up as an empty Run at runtime. That one is worth confirming against the entry type. The local names fileName and versionKey, and the comment about "region, version and key", no longer match what they hold. I leave the layout alone, but the naming still needs a look. The BIOS profile row template gets the same treatment so that both lists describe their items in their own terms.

A headless UI test should build a row for a sample entry and assert the texts that appear. The name should be the game label and the details should read mode, version and size. The right-hand status should be the state label. No binding errors should be logged.